The crossover algorithm classes are full of casts that do nothing: (double) on values that are already doubles, (int) on integer literals in the pin attribute, (double) on the invert flags before they go into a package's DoubleValue, and similar casts in the sibling crossover classes. They make the coefficient and replay code harder to read, and they hide the one cast that matters, the truncating (int) on the filter type. Please clean them out of the 3-way extended-precision crossover and its siblings. DSP writes, addresses and stored settings must stay exactly the same.

The band receivers in Xover3WayEPAlg take a values array laid out as type, frequency and gain. The mid band also carries the upper edge's type and frequency. Each receiver calls GetCoeffs, writes the sections through writeFilterData, and keeps a copy of the settings in nmidvals or nhivals so a later band change can replay them. Every frequency and gain element going into GetCoeffs, and every element copied into those double[5] and double[3] arrays, is wrapped in (double). The copies into the double arrays compile without a cast, so values is probably a double[], which makes those wrappers no-ops. The invert paths do the same: IlowFlag and IhighFlag are cast to double before being assigned to DoubleValue. The class attribute writes PinsAttribute((int) 1, (int) 3) on literals that are already ints.

None of this changes behaviour. It is just noise, and it costs something. In ReceiveMidBand the line that builds the lower edge mixes (int)values[0] + 10 with two (double) casts. That makes it harder to see that only the first argument is really being converted. That (int) is a real conversion: double to int is narrowing, needs an explicit cast, and truncates any fraction. It has to stay, including the + 10 that selects the high-pass form. I want it to be the only cast left on those calls, so a reader sees it as meaningful.

I could introduce local variables with descriptive names for type, frequency and gain. That would be a bigger restructuring than the cleanup needs, and it would make the receivers in this class read differently from the sibling crossover classes that follow the same pattern. Dropping the casts in place keeps the shape of every method recognisable. The same goes for the sibling files. The 2-way receivers have identical (double) casts and a (bool) on a value that is already a bool. Another 3-way class casts nLoParamCount to uint when seeding and un-seeding nMidParamCount, and that cast only compiles away cleanly if the counter is already uint. Whether it is needs a look before I drop it there.

There are a few edge cases to think about. If values turned out to be a float[] rather than a double[], removing (double) still gives the same value, because float to double is an implicit widening. If it were object[], removal would fail to compile rather than change anything silently, so the compiler guards this. The same argument covers IlowFlag and IhighFlag: if they are int or double, assigning them to DoubleValue is implicit and gives the same value as the cast. The literal 0 passed as the upper edge's gain stays as written. It converts to double implicitly, matching the 0.0 used elsewhere. The try/catch structure and the ordering comments stay as they are. In ReceiveMidBand the settings are stored only after the writes succeed. In the high-band receiver they are stored before writing.

Beyond the sibling classes, nothing else has to change. The public attribute values, pin names and package addresses are the same. Address 0 is the low invert, address 1 is the high invert, and the low coefficients start at 2.

A test should pin down that the observable output is bit-identical. That means the same coefficient lists reach writeFilterData for given inputs, including a fractional type such as 1.7, which must still truncate to 1 (or 11 with the offset). It also means the same filter and parameter counts, the same high-band start address after the low and mid slots, and the same DoubleValue for each invert flag. Comparing the packages written to a recording Dsp before and after the cleanup, for each band receiver and both invert toggles, would show nothing moved.